Launch-monitor distances that have a side, like "Offline Carry", should show that side after the unit, for example "12.5 yd L". Today the meters-based launch-monitor distance method in the length view-model factory takes a unit suffix but silently drops it, so the value shows only "12.5 yd" and the reader cannot tell whether the ball went left or right. The side should appear after the unit, in whatever distance unit the launch monitor is set to. Values without a suffix should keep looking exactly as they do now, and a missing distance should still show the dash entry.

Right now the overload of GetLaunchMonitorDistanceUnitValue that takes double? meters accepts a unitSuffix, converts the number to a Length and calls the Length? overload. That overload has no suffix parameter, so the value is lost there. Its own comment admits the suffix "is accepted here but is not passed on". The Length? overload gets the launch-monitor length unit from _formatConfig.GetLaunchMonitorLengthUnit, using default for a null distance. It then goes to the private GetDistanceUnitValue, which asks _formatConfig.GetDistanceFormatConfig for the format config. Nothing in that chain carries the suffix, so it never reaches the formatter.

One way to fix it would be to add the suffix to the title or concatenate it onto the formatted string at the call site. That would split the display logic apart and break editing, because the edit callback rebuilds a Length from the entered number. The cleaner route is to let the format config own the suffix. FormatConfigLength.GetDistanceFormatConfig gets an optional string? unitSuffix and passes it on to the format config it builds, which should then place it after the unit. On this side I thread an optional unitSuffix with a null default through the Length? overload and GetDistanceUnitValue into that call. With a null default, every existing caller keeps its current behaviour without edits.

A few edge cases. A null distance still returns the empty dash item before any formatting, so the suffix does not matter there. The unit lookup still happens before the empty check, and I leave that order alone. The try block around the format config creation stays as it is. The suffix text includes its own leading space, as in " L", so the formatter should add it verbatim and not insert another space.

The test should pin the formatting at the FormatConfigLength level. Yards with invariant culture and 12.5 yards should give "12.5 yd L" for the suffix " L" and plain "12.5 yd" for null. That shows the suffix lands after the unit and that the no-suffix case is unchanged.